When the data grid's contents are exported as RTF, header and cell text goes in raw. A backslash or brace in the text is read as an RTF control word or group, which garbles or breaks the output. Such characters should come through as literal text.

In this file, header cells are built from cols[col].Text, and data cells from currentCell.DisplayingText, but only when the row, column or cell is selected or selOverride is set. Each value is concatenated between a space and "\cell" with no processing, and the comment even says it is written raw. So text like C:\{x} turns into a control sequence or an unbalanced group. The row collection's own Rtf builder has the same problem, so both need the same treatment. That argues for one shared escaping helper on ElredorDataGridRowCollection rather than inline Replace calls in each place. The helper puts a backslash before each backslash, opening brace and closing brace. Backslashes must be doubled first, so the later brace escapes are not doubled again.

The helper passes null through unchanged. Unselected cells keep their existing cData value, which I don't escape. The row separators and "\cell"/"\row" control words stay as they are. A test should render a cell containing a backslash and braces and assert that the RTF holds the escaped form followed by \cell.